Listing a remote folder gives back every file name in URL.Path, so every caller has to filter the names itself. I want the listing to be limited to names that match a Windows-style mask such as "*.zip" or "Backup??.*". The match should ignore case, and a trailing ".*" should also accept names that have no extension, as Windows does.

Today the one-parameter GetFileList(ProgressTraitment) returns every name in the remote folder. Filtering on a pattern means each caller writes its own wildcard code. I plan to add an overload that takes a mask, turns it into a regular expression and filters the full listing with Array.FindAll. That reuses the existing fetch and adds no second listing path. To build the expression I escape the mask with Regex.Escape, then turn the escaped star into ".*" and the escaped question mark into ".". I anchor it with ^ and $ and use IgnoreCase. If the pattern ends in an escaped dot followed by ".*", I make that whole suffix optional so that "name.*" also matches "name".

A test should check several cases. "*.txt" must not match "a.txt.bak". "?" must match exactly one character. Case must not matter. "x.*" must match both "x" and "x.log". Literal regex characters in the mask, such as "+" or "(", must be matched as plain text. Callers that filter by hand can probably move to the new overload, but each one still needs checking.